The view models fail to build because several git command and query calls use argument names or argument counts that don't match the service methods. Editing a remote URL and pushing a tag should compile again and behave as before: set the fetch URL, and push the tag without deleting it.

In `RefsViewModel`, the edit-remote-URL command calls `SetRemoteUrlAsync` with a named `push: false`, and the push-tag command calls `PushTagAsync` with `force: false`. Those names probably no longer match the method parameters, which I take to be `pushUrl` and `delete`, so the calls fail to compile. Sibling view models have the same kind of mismatch. The push dialog passes `includeAheadBehind` to `GetStatusAsync`, the rebase workbench passes `maxCount` to `GetRangeCommitsAsync`, and `ChangesViewModel` calls `GetConfigValueAsync` without a cancellation token.

I will fix each call site instead of renaming the service parameters back, because the service names describe what the flags actually control. The push-tag call needs care: `delete: false` does not mean the same thing as `force: false`. I need to confirm that false there means an ordinary push and never a remote deletion, and that `pushUrl: false` sets the fetch URL. A test should check both values, and the whole solution should build.